When a map unit plays its entrance animation, it is lifted 4 units upward and should glide back down while fading in and widening. Instead it stays raised, and the tween animates depth. Units end up drawn at the wrong height after appearing, so the entrance needs to settle them back in place.

The entrance routine kills any running tweens on `_unit.transform` and adds 4 to its local Y position. It sets the color alpha to 0 and then starts three tweens with the same duration `time` and delay `dl`. The movement tween is `DOLocalMoveZ(0, ...)`, so it drives local Z to 0 and never touches the Y offset that was just added. The scale and fade finish normally, but the unit never comes back down. `OnStanby` is attached to that same move tween, so it fires while the unit is still raised.

The fix is to tween the axis that was offset, which means `DOLocalMoveY(0, time)`. I keep the OutCubic ease, the delay and the OnComplete callback as they are. Returning to 0 assumes the unit's resting local Y is 0, and the tween target suggests that is intended. Under that assumption the old Z target was probably also 0, so nothing else changes. A test should check that after `time + dl` the local Y is back to 0, Z is unchanged, and `OnStanby` is called once.